Importing a vCard on Android still goes through the old Pelridex VCard reader. That reader is being dropped from the project, and the import should use the vCard library the project now depends on. The contact-insert screen should still come up prefilled with a name, the first phone number and the first email address. Empty, null or unparseable-looking input should give a blank form, not a crash.

Right now `ImportVCard` calls `Pelridex.VCard.VCardReader.ParseText` and reads `FormattedName`, `GivenName`, `Surname`, `Phones[0].Number` and `Emails[0].Address` into an `ActionInsert` intent. To move to FolkerKinzel.VCards, I parse with `Vcf.Parse` and take the first card. That library returns a collection of cards, and its properties are collections that may be null or hold null entries. So I guard with `?? string.Empty` on the input, take `FirstOrDefault()` of the cards, and use null-conditional access throughout. For the name I keep the same order as before: first the display name, then the first given name, then the first surname, then an empty string. Phone and email are only set when a non-null entry exists. This replaces the old `Count > 0` checks, which assumed the lists were never null.

`FirstOrDefault` is a LINQ call, so `System.Linq` must be imported. I still need to check that it is. The project references also need updating: add the new package and remove Pelridex. A test should cover a card with only N, a card with FN, a card with no phone or email, and null input. Each case should give the expected extras, or none, without throwing.